In the parking lot UI setup, the local variables that hold the looked-up max-level config records are named almost the same as the fields they fill. One is tccMaxLV1 and the field is tccMaxLV, and the same pattern repeats for car flow and worker flow. At a glance it is easy to mistake the config record for the integer level, or to assign the wrong one. The locals should be renamed so it is obvious they are config records, with no change in behaviour.

After loading the 停车场 building config, the method declares three ConfigMaxLvData locals: tccMaxLV1, enterCarMaxLV1 and enterWorkerMaxLV1. It fills each one with TryGetValue on ConfigMaxLvDataBynameK using the keys "停车场", "停车场车流量" and "停车场人流量". When a lookup finds a record, the method copies its MaxLv into the field tccMaxLV, enterCarMaxLV or enterWorkerMaxLV, and then it calls UpdateUI. The only trouble is readability. Each local differs from its field by a trailing "1", even though one is a data object and the other is a level number. A reader can easily lose track of which is which.

I'm renaming the locals to tccMaxLvData, enterCarMaxLvData and enterWorkerMaxLvData so the suffix says what they hold. Renaming the fields instead would ripple into every other place that reads them, and they probably are read elsewhere in this class. These locals are scoped to this one block, so renaming them touches nothing outside it. I'm keeping the existing structure as it is: the null initialisation, the separate TryGetValue calls, and the null checks. Collapsing them into the boolean return of TryGetValue would be a behavioural refactor, which is more than this cleanup calls for.

Behaviour stays identical. When a key is missing, the corresponding field keeps whatever value it already had, exactly as before. No other file needs to change, because these names are local. A test only has to show that the three fields still take their MaxLv values from the matching keys and stay untouched when a key is absent.